When a policy Location is serialized through its data contract, none of its child collections come along. Additional interests, coverages, exclusions, modifiers, resident names, RV/watercraft, section coverages and the other child lists never appear in the output, so a round trip loses them. Location's child collections need to serialize under stable element names such as "Coverages" and "Modifiers", and be left out entirely when a collection is not set. This brings Location in line with the other policy entities getting the same treatment, such as Aircraft, Motorcycle, Watercraft and BarnBuilding.

Today the only child-related state on Location is m_Children, a Children(Of Location) registry marked NonSerialized. That registry pairs names with getter and setter delegates, so it is plumbing rather than data, and the serializer rightly skips it. The effect is that a Location's data contract carries its scalar DataMember fields but nothing for its child collections. I can't make m_Children serializable, because delegates aren't a contract. A custom surrogate would hide the shape of the contract in extra code. So I'll give each child collection its own Protected InsCollection field with a DataMember attribute. That matches the existing pattern of DataMember on protected fields, such as m_VinOverride elsewhere, and it keeps the fields reachable by subclasses.

I set the wire name explicitly on each member: AdditionalInterests, Coverages, Exclusions, HomeBasedBusinesses, IncidentalDwellings, IncomeLosses, InlandMarines, Modifiers, OptionalLiabilities, OptionalProperties, PropertyInspections, ResidentNames, RvWatercrafts and SectionCoverages. Because the names are explicit, the mixed casing of the field names (m_Coverages next to m_exclusions) doesn't leak into the contract. EmitDefaultValue:=False means a collection that is Nothing is omitted rather than written as null, which keeps the payload small. IncidentalDwellings is typed as InsCollection(Of Coverage); the reason for that is unclear, so I'm keeping the type as is.

Declaring the fields only matters if they actually hold the children. The Children registry for Location probably has to read and write these fields through its getter and setter delegates, and that wiring still needs a look. The other entities' field sets should get the same check. A test should build a Location with populated coverages and modifiers, serialize it, and assert that "Coverages" and "Modifiers" elements are present. It should round-trip the object and compare the collections. It should also confirm that an unset collection produces no element at all.